The device sync factory applies its special handling, which is the disconnected fallback plus the NewPatient capability check, only when the company is Siemens. That handling belongs to Evrovex deployments. Evrovex sites should get this behaviour, and other companies should get the device's own sync directly.

Today DeviceSyncFactory keys on Company.Siemens in two places. The constructor creates a DisconnectedDeviceSync only for that company. The lookup path returns the hardware's IDeviceSync directly for every other company, and only that one company reaches the check of whether ISupportRequest reports IPatientList.NewPatient with overload 1. The company that actually needs this capability gating is Evrovex, so both comparisons should test Company.Evrovex. Renaming the enum member isn't the right fix, because Siemens probably stays a distinct, valid company elsewhere.

There is an edge case. For non-Evrovex companies disconnectedDeviceSync is probably never assigned. The early return for a null hardware or null sync would then hand back null, the same as it does today for non-Siemens companies. The local name isSiemens and the comment now read oddly, and I should check whether any tests or callers assume Siemens. A test should confirm that Evrovex gets the disconnected fallback and the capability check, and that Siemens gets the raw sync.